The control in SyriRex.Controls that lazily loads and coordinates result expanders uses terse local names, such as `v` for the parent scroll view and `ex` for the expander that raised the event. These make the expand/collapse and overlay-margin logic harder to follow than it should be. The request is to rename these locals descriptively without changing any behaviour.

In OnParentSet the pattern variable `v` holds the parent ScrollView and is used to hook SizeChanged and Scrolled to CheckLazyViewOnScreen. In the expander handler, `ex` is the sender cast to ResultExpander. It is read for its parent's grid row, checked for IsExpanded, compared against each entry of _childExpanders so the others collapse, and its parent's top margin is negated to stretch _topBoxView. With a loop variable called `expander` sitting next to `ex`, the comparison `expander != ex` reads poorly. I'm naming them `scrollView` and `changedExpander` so the sender stands apart from the loop variable. This is a pure rename, so the `as` cast, the null check, the subscriptions and the margin arithmetic all stay exactly as they are.

This belongs with the same naming cleanup elsewhere in the app: `arg` becomes `profileOption`, `d` becomes `dosage`, and `castedParameter` becomes `profileParameter`. The rename has to be applied consistently inside each method, and I need to make sure no other identifier in scope already uses these names. No new test is needed. The existing behaviour, where expanding one expander collapses the others and positions the overlay, should still pass unchanged, and a compile check is the main guard.